The DIN shelf configuration form works, but its load, save and log-report code is hard to follow because the local variables have meaningless names such as bValue0, iValue, num1 through num4 and flag2. A reader has to trace each one back to its parameter key to know whether it holds a flag, a digit count, seconds or minutes. I'd like these locals to say what they hold, so the threshold scaling, the sampling-time report and the counter-condition handling can be read and reviewed directly. The form's behaviour and stored values must not change at all.

Right now the form reads DIN.DELTA.ENABLE and DIN.WORK.ENABLE into bValue0 and bValue on load. If logging is off, it forces bValue0 to false and disables the four delta radio buttons. It then uses bValue0 to decide whether to load the threshold, which is divided by 10 to the power of DIN.CFG.UT.DIGITS. The DIN.DELTA.CONDITION value goes into iValue, and the checkbox is checked only when that value is 1. The log-report code reads RTC.TRG.SLOT.TIME and RTC.TRG.SLOTS into num1 and num2, divides num1 by 60U into num3, and multiplies num3 by num2 into num4. It then picks the label text from num4 in leak mode and from num3 otherwise. WriteData repeats the pattern with bValue1, bValue2, iValue, num1, flag2 and iValue2.

The problem is readability. The comments already explain what each quantity means, but the names carry none of it. In WriteData, num1 is a power-of-ten scale factor. In the report code, num1 is a count of seconds. A reader moving between the two can easily mix them up, and nothing in the name shows that num3 is in minutes while num1 is in seconds.

So I'll rename each local to what it holds. The two flags become deltaEnabled and workEnabled in both places they are read. The digit count becomes decimals and the factor becomes scale. In the report, the four values become slotSeconds, slots, slotMinutes and windowMinutes, which keeps the units in the names. The DIN.CNT.CONDITION result becomes counterStartCondition, and the raw integers read from the condition keys become condition. I'm deliberately not restructuring anything. For example, I won't pull the duplicated "ERROR / 1 minute / N minutes" branches into a helper or turn the if/else that writes 3 or 0 into an expression. Either would be reasonable later, but mixing them in makes a rename impossible to review as behaviour-neutral. The stray extra indentation on the workEnabled line in WriteData stays as it is for the same reason.

Since this is a rename only, the edge cases are about names, not logic. The name condition is used twice, once in the load path and once in WriteData. Each use sits inside its own if block in a different method, so the two don't clash. Still, I need to check that neither method already has a local called condition, deltaEnabled, scale or decimals further down, and that the class has no field or property with those names that a local would now hide. The read-back of CFG.LOG in WriteData assigns _dataLOG and is unaffected. The arithmetic stays as it is: integer division by 60U, unsigned multiplication, and the decimal Math.Min cap before the int cast.

Nothing outside these methods needs to change. All the renamed identifiers are locals, and the parameter key strings and Resources entries stay exactly as they are. I'll rebuild to confirm there are no leftover references to the old names.

Any tests should confirm the behaviour is unchanged. With logging enabled and delta enabled, a stored threshold of 1200 with 2 digits should show 12, and saving 12 should write 1200 back. A slot time under 60 seconds should give the ERROR text. A 900-second slot with 4 slots should report 60 minutes in leak mode and 15 minutes otherwise, and exactly 1 minute should use the singular text. DIN.DELTA.CONDITION of 1 should check the box and 4 should leave it unchecked. DIN.CNT.CONDITION of 3 should survive a save, while any other value, or no value at all, should be written as 0.